The "next/previous non-whitespace character" scanning is written out as near-identical loops in more than one place: the char helpers in ConversionHelperMethods and the index helpers in Brackets. Consolidate so there is one definition of this scan and the copies cannot drift apart.

Today _g1762 walks forward from Math.Max(0, index) and returns the first non-whitespace char, and _g1764 walks backward from Math.Min(index, text.Length - 1). Both return '\0' when nothing is found or text is null. Brackets has private NextNonSpace and PreviousNonSpace with the same loop bounds, but they return the index, or -1. Because the index form is the more general one, I'm keeping a single index-returning pair on StatementScan. Brackets' private methods become thin forwarders, so their callers stay as they are. The char helpers call the same scan and map -1 to '\0'.

Brackets' loops never checked text for null, so I'm guarding null on the char side before calling the shared scan. That keeps the old '\0' result. StatementScan's versions need a look to confirm they use the same clamping and char.IsWhiteSpace. Tests should pin down null, empty, all-whitespace, negative index, an index past the end, and a hit exactly at index.